The completion log line for a sync config reports a wrong duration for any run that lasts a day or longer. Whole days are silently dropped, so a run of 25h 3m is logged as 1h:3m. Long-running syncs then look short, which misleads anyone reading the logs. The logged hours should include the full elapsed time.

The completion handler computes duration as DateTime.Now minus aConfig.LastSyncTime and writes it into the app log using duration.Hours, duration.Minutes and duration.Seconds. TimeSpan.Hours is only the hours component, from 0 to 23, so every full day vanishes. The comment above the calculation even records this: a 25h 3m run logs as 1h:3m. I could add a days field to the message, but that changes the log format that people or tools may parse. Instead I keep the h:m:s shape and use (int)duration.TotalHours, truncated to a whole number. Minutes and Seconds stay as components, which is still correct once hours cover the full span. I also rewrite the comment to describe the new behaviour.

For durations under a day the output is unchanged. A test should check that 25h 3m gives "25h:3m" and that 47h 59m 59s gives "47h:59m:59s". I should also look at whether any other log lines format durations with .Hours, which would have the same problem.